The dynamic camera mis-frames the scene. Its vertical extents come out swapped, so objects get clipped at the top and bottom. Turning X-extent enforcement on does nothing. Setting up the girl and fox targets also throws if either one is missing. The camera should frame objects correctly and cope with absent characters.

When the vertical bounds are collected, each collider's `bounds.min.y` is compared against `m_minPositionY`, but the stored value is `bounds.max.y`. The max branch has the same mistake the other way round. The result is that the recorded extents, and the tether values copied from them, are pulled inward by the object's own height. The fix is to store the same edge that was compared. The `m_enforceXExtents` setter always writes `false`, so callers can never turn enforcement on. It should assign `value`, and the existing `!m_enforceXExtents` branch then only runs when enforcement really is being disabled.

In the girl/fox assignment, both references are stored before `GetComponent` is called on them. A null argument therefore throws. I'll still store the fields and then return early when either one is null, so the rest of the setup is skipped. Code that later reads `m_girlAnim` or `m_foxAnim` probably needs a check that it handles nulls. Tests should check that the min/max Y match the colliders' real extents, that the setter round-trips `true`, and that passing a null character does not throw.